The local variable that holds the Softland settings is misspelled as settingsSofland in the service classes, and the connection-string names are inconsistent (strconnection, connectionstringsoft). The names should be spelled correctly and used consistently across the services, so the code reads cleanly and search works.

This method reads the first SettingsSoftland row from the context. If the row exists, it builds a SqlDataConnection string from Servidor, Database, Username and Password. The local holding that row is named settingsSofland, which drops the "t". The same typo recurs in sibling services, where it also prefixes Esquema in the SQL text and in the stored-procedure name. Searching for "settingsSoftland" therefore misses these sites. The SqlDataConnection constructor parameter strconnection and the Jalnelia local connectionstringsoft have the same kind of naming problem.

I am fixing this as a pure rename: settingsSoftland in every service, and connectionString for the constructor parameter and the Jalnelia locals. I am not pulling the repeated connection-string building into a shared helper. That would be a real refactor and would change structure, not just names. Every use in the interpolated strings has to move with the declaration, or the build fails, so the compiler catches any I miss. Behaviour stays identical: the same row, the same string, the same commands. I am not adding tests. A build plus the existing runs of these services is enough.